The translation configuration (066) refers to status names that the AlveViks enums do not define. Examples are Offline, CardFault, LinkBroken, NoAnswer and ControllerToControllerDisconnected on the enum that ends at PhysicalLevelFail. Those names cannot be resolved, so the configuration cannot be mapped. Every name it uses should resolve to an enum member.

Today this AlveViks enum ends with PhysicalLevelFail = 6. Its other members carry @LUTLocalization doc comments pointing at the Solrovia.ApplicationServer.Verbs resource. The 066 translation configuration uses names this enum lacks, such as Offline, CardFault, LinkBroken, RemoteFault, DialFault, NoAnswer and a set of "...Disconnected" / NormalNetworkConnected states. The Zendenex configuration counterpart has the same gap. It is a flags enum whose existing values are powers of two ending at SecondaryActive = 0x80.

I am appending the fourteen names with explicit sequential values 7 through 20. That keeps 0–6 unchanged, so stored or serialized values still mean the same thing. On the Zendenex side the same names continue the bit series, from 256 to 2097152. I am also giving sibling enums the names 066 needs. The new members have no @LUTLocalization comments, and whether they need resource entries still needs checking. A test should assert that every name in 066 parses, and that values 0–6 are unchanged.